When the projector drops off and the reconnect attempt fails, the target-setting screen must not get stuck. The "loading" label must disappear and the Back button must work again. This applies after picking an item from the on-screen menu list, and also the next time the screen is opened. Otherwise the user is left with a dead screen and no way out. This behaviour needs to be covered by an automated test.

The setTarget screen does its work on background threads. initOSDThread runs on first load, and osdThread runs after a choice in menuList, which opens from the osdItem2_textBase double-click. While they run, the screen shows loading_label and Back is presumably disabled. The risk is the failure path. If the network is shut down and the projector is gone, the reconnect inside those threads fails. If that path skips restoring the UI, the user is stuck. Whether every failure branch restores Back and hides the label still needs a look, and a test is the durable way to keep it true.

I'll add a TargetScreenOfflineTests fact that uses AppSession and the FormAccess helpers. It runs two loads of a fresh setTarget. On the first load, with the projector up, it waits for initOSDThread and checks that the screen is usable. It then calls Program.mainCtrl.shutDownNetwork, stops the projector, triggers the menu choice and waits for osdThread. The second load then runs init against the dead projector. After each thread ends, the test asserts back.Enabled and that loading is not visible. Pumping the message loop until the thread dies avoids races with Invoke-based UI updates.